In the pause menu, choosing box option 3 consumes item 206 from the player's inventory instead of the item that box actually stands for, 208. Choosing box 3 should use up one of item 208, so the inventory stays correct after progress is saved.

When BOX_CHOOSE_EVENT.isHanddle is set, the handler stores the chosen type in GM.currentBox. It then maps type 1, 2 or 3 to an item id and calls ItemManager.UseItem with a count of 1. After that it saves with Data.SaveData(false). Types 1 and 2 map correctly to 102 and 103, but type 3 maps to 206, which is the wrong item. Any other type gives 0. Because the save runs right after, the wrong deduction is written to the saved data.

The fix is to change only the literal for type 3 to 208. I also update the comment above it, since it lists the same ids. I'm leaving the nested ternary and the fallback to 0 alone. Other references to 206 elsewhere in the project probably deserve a look. A test should choose box 3 and check that the count of item 208 drops by one and the count of 206 does not change.